The header comment of the custom dialog window (IDialogWindow) reads as notes on how the file came to be written, with an unclear phrase ("which no part held"), rather than as documentation. It should plainly state who creates, fills, shows and drives the window, so readers understand its role at a glance.

The opening comment already holds the useful facts. DialogService and DialogServiceAsync from 035 call WindowFactory.Create<IDialogWindow>, set Content, call Window.ShowDialog and read DialogResult, and the content drives the window through DialogCommands.Ok and Cancel. But these facts sit inside a sentence framed as "written from the calls of…" plus the phrase "which no part held", whose meaning is unclear. I will rewrite it as direct statements: the services create the window, set its Content, show it through Window.ShowDialog and read DialogResult, and the content drives it through the routed commands on the window. The line about the style in Themes/Generic.xaml and the using directives stay as they are.

This touches only the comment, so behaviour is unchanged and there is nothing to test beyond the project still building. The header of the standard dialog window (IStandardDialogWindow) has the same framing, so I am rewriting it the same way to keep the two consistent.